The headless host's settle step sometimes returns too early. A screen that stays unchanged for one second while a coroutine is still working, such as a battle draw or a transition, counts as settled. The next scripted action then hits a half-finished state. Clickable listings also show several entries with the same object name and nothing to tell them apart. Settling should wait out running work, and identically named clickables should be distinguishable.

Right now Settle loops until the screen text has stayed the same for one second of game time, or until maxSeconds runs out (default 12). Screen text is only a proxy. A coroutine can be mid-flight, waiting on a delay or about to change state, while the visible text stays identical, so Settle returns before the game is really idle. I want to also check EngineLoop.RunningCoroutines. A one-second stable screen counts only when no coroutines are running.

Some coroutines may loop or idle for a long time, so I still need a fallback: three seconds of unchanged screen counts as settled regardless. Because waits can get longer, I am raising the default cap to 20 seconds. The exit check moves to the top of the loop body, before each step. The battle manager's draw-from-deck routine probably clears its stored handle before the caller assigns it when it completes synchronously. Making it yield one frame first keeps the handle consistent and makes the coroutine count meaningful.

For clickables, when more than one collider in the list shares a gameObject name, I append the parent's name, if there is one, after the bracketed name. Unique names stay as they are, so existing output doesn't churn. A small helper counts matches by name. Tests should pin two things. Settle must not return while a coroutine runs under a static screen for under three seconds. Duplicate names must show their parent and unique ones must not.